When a new heat order (prikaz) is saved and then saved again in the same editor, the second save does not update the record that was just written. The editor should keep the identity of the saved order, so that later saves update that row and do not create another one.

Save currently hands Outcome.Data to dbo.heat_prikaz_save through SaveDataModel2.SaveDataAsync and returns the result unchanged. Whatever the procedure sends back about the row it wrote is thrown away. For a new order, Description["link_prikaz"] probably stays empty, so the next save looks new again to the procedure. The heat protocol, database, template, news and EDS scheme editors have the same gap. I am fixing them the same way, each writing the returned link into whatever holds its identity.

I keep the result and, when ReportOutputTable is present and has at least one row, copy Rows[0][0] into Description["link_prikaz"] before returning. I do not rebuild the identity from the saved data, because the procedure decides the key. The null-conditional check means an error result with no table leaves the link untouched. I still need to check that the procedure really returns the link as its first column. A test should save a new order twice and confirm there is one row and that link_prikaz holds the returned value.